The symbol grid often stops matching the data behind it. When a paste or a delete is undone or redone, the rows do not appear or disappear. A cut symbol pasted elsewhere does not show up in its new place. A new group shows neither beside the symbol nor inside its parent. Replace All on a group's name leaves the old group row. Move Up and Move Down change the order only after the user sorts by sort index. Double-clicking an empty cell does not start an edit. The view should follow every such change right away, with no refresh needed.

Today the view listens only to the symbol table's RowChanged, through OnSymbolRowChanged. On Add it puts the symbol into the table below its group's table, unless the symbol is flagged Deleted or init is running. On Change it walks every view table. For each view row with that ID it removes the row if the symbol is flagged Deleted, and otherwise refreshes the fields. Nothing else reaches the view. An Undo of a paste takes the data row away for real, which is a Delete action or a RowDeleting, so the pasted row stays on screen. An Undo of a delete, or a paste after a cut, sets Deleted back from 1 to 0. That arrives as a Change, which only updates view rows the symbol no longer has, so it never returns. Nothing watches the group table, so new, renamed and removed groups go unseen.

Moving is a second cause. The grid's SortColumnName starts as "Name", so Move Up changes SortIndex and SortID while the rows stay sorted by name. The current tests hide this by setting the sort column and calling SortAllLevels by hand. I want the grid to start sorted by SortIndex. I also want a changed SortID on a symbol copied onto its view rows, so the moved row takes its new place without a full re-sort.

I could rebuild the whole expanded view after every data change. The code already offers that path through SetDataSet. But a rebuild loses the current cell, the expansion state and the scroll position, and Undo and Redo happen often. Incremental handlers fit what OnSymbolRowChanged already does. So I also hook RowDeleting on the symbol table into the same method, treating Delete like a deleted flag. I add a ColumnChanged handler for the Deleted and SortID columns, and RowChanged and RowDeleting handlers for the group table. Each handler is unhooked in SetDataSet, next to the existing one, so an old data set never feeds a new view.

There are edge cases. Routing a Deleted change through the Add branch can show a symbol twice if its view row is still there, for example on a redo. The Add branch must first check that no Group = 0 row with that ID exists in the target table. ColumnChanged also fires for rows not yet in the table, so a Deleted change on a detached row is skipped. The double-click failure is separate. GetCharIndexFromPosition can give back a negative index, which probably happens in an empty text box. Assigning that to SelectionStart then fails, so I clamp it at zero.

The tests change with this. The move tests drop the manual sort setup, and the Move Up test also checks that the row of Temp comes above the row of Motor. Keys must follow the Windows Forms route, first ProcessCmdKey and then OnKeyDown if nothing took the key, so a small Key helper replaces the direct ProcessCmdKey call. That matters for Ctrl+X, which the grid may handle in either place.

The new tests each pin one outcome. Cut and paste leaves no Plant.Motor and a top-level Motor with its expression kept. New Group makes Group1 current and puts Group0 below Plant. Undo and Redo of a paste give one and then two visible Motor rows, and Undo of a delete brings Temp back exactly once. Replace All from Plant to Works produces a Works row. A tag typed as a new row in the tag dialog lands on the symbol. A double-click in an empty Expression cell leaves the cell editing.